When an enemy takes a killing hit, only death handlers that use the no-argument entry point ever run; handlers that expect to be told who fired the bullet never fire. Separately, the enemy1 death keeps replaying its fade and destroy every frame. Every enemy death handler should run exactly once.

The base actionDeath has two virtual entry points, death(bulletOwner) and death(), and each subclass overrides just one. The damage action calls death() with no argument, and the base death(bulletOwner) is empty, so a subclass that overrides only the owner variant does nothing on a killing hit. I'll have the damage action call death(bulletOwner) instead: the owner's baseObject on a bullet kill, or null when there is no owner, as with spike damage. The base death(bulletOwner) then forwards to death(). Owner-aware subclasses receive the shooter, and no-argument subclasses still run through the base forwarding. Since each subclass overrides only one entry point, nothing runs twice. A subclass that overrides both would still need a look.

In actionDeath_enemy1 the death branch stays active because deathPlaying is never cleared. destroyAlphaPlay and Destroy(parent, 3) are issued again every frame until the object is gone. Clearing deathPlaying right after scheduling the Destroy makes it happen once. A test should add each enemy death handler in turn to a stage enemy, deal a killing hit, and check that the handler's death effect runs.